The guide-step reporting code compares replies against different success names in different forms: Result_OK, Success, Succ, Right. Step statuses are likewise raised under a mix of names: Running, OK, Failed, Succeed, RightValue, HasDealed. Each spot should use one common success result and one common set of step statuses. That way the guide shows waiting, finished and failed the same way for every step.

In this form, UpdateControl checks each basic-parameter reply with res != FreamResults.Result_OK. A failure sets _isSetBscParamFailed, and that flag stays set until the next set starts. Once the step ends, _isSetBasicParam is cleared and the handler gets GuidStatus.Failed or GuidStatus.OK through BeginInvoke. After all commands go out, the sender reports GuidStatus.Running. The other forms do the same job under their own names. The scanner form uses Success, Failed, Succeed and Configging. Factory reset uses Right, RightValue and WrongValue. Alignment uses Succ and HasDealed. The success-result names and the status sets clearly need to come together into one of each.

I'll move this form to FreamResults.OPT_SUCCESS, with HasFailed and Finished for the final state and Waiting for the in-progress report. I'm not adding a mapping layer that keeps the old names. The control logic stays as it is: the sticky failure flag, clearing the flag before reporting, and the asynchronous BeginInvoke. Only the names change. Every other sender and the GuidItem handlers still need a look, so that nothing checks a status that no longer exists. A test should check that one failed chip reports HasFailed, that a clean run reports Finished, and that Waiting is raised once after sending.